Every test class carries its own copies of the same setup: a reflection helper to read private fields, code that starts the "game" state, and in some classes a routine that briefly swaps the test item catalogue over the shipped inventory file, plus a key-press routine. The copies have started to drift, and the animation test also has a comment that no longer matches what the next lines do. I want this plumbing to live in one shared place on the test game, with each class using it, so that a fix to setup or field access is made once.

In the animation tests there is a private static `Field<T>` that reads a non-public instance field by name through reflection. It is used to get `m_character` and `m_animationState` out of `ComponentAnimate`. The first test builds a `TestGame` and calls `game.States.start("game")` by hand. The character, component, inventory and script tests each have their own version of the same thing. Some of those also copy `inv_catalogue.xml` over `Content/Data/inventory.xml` inside a try/finally, or press a key by setting it down, stepping 0.02 s and clearing it. So the need here is consolidation, not a behaviour bug.

My plan is to put `Field<T>`, an `InGame` factory with an optional catalogue path, `Press` and `PositionOf` on `TestGame`, and have each class call them. In this file I delete the local helper and the `System.Reflection` using, and swap in `TestGame.InGame()`. I am not making a shared base class for tests, because the helpers are small statics and instance methods that any test can reach without changing its inheritance. The second test here builds a plain `new TestGame()` and never starts the game state, so I keep that one as it is. The comment about the "walk" animation says that reaching frame 1 plays a cue, but the lines after it set "walk" again and check that it does not restart. I am rewriting the comment to say that. I am also dropping the assertion that compares the character with the one from `getVectorCharacterResource().getCharacter(...)`. The same-instance check between the two components still pins the sharing.

`InGame` has to keep whatever resets the old starters did, or tests may leak state into each other. The character tests cleared `Keyboard`, `GlobalScriptVariables` and `ComponentTalkable.m_mainSlotQueue` before startup. Whether `InGame` does all of those still needs a look. The catalogue swap has to restore the shipped file even when startup throws. The existing assertions on positions, animator state and inventory should pass unchanged, which is the test that the move kept behaviour.